In the serial-over-LAN terminal window, typed keys reach the remote session only while the terminal control itself has focus. Clicking the status strip or another part of the window stops keystrokes from arriving. Any key typed anywhere in that window should go to the session.

Right now the form's constructor subscribes TerminalKeyPress and TerminalKeyDown to terminal.Terminal's KeyPress and KeyDown events. Those events fire only when that inner control holds focus. The form also hosts a statusStrip, and once focus moves away from the terminal, keys go nowhere, so the user has to click back into the terminal without knowing why. I could try to force focus back onto the terminal each time it leaves. That is fragile and fights the user. The simpler route is to set KeyPreview on the form and attach the same two handlers to the form's own KeyPress and KeyDown. The form then sees every key before its child controls do, wherever focus is.

The handlers themselves stay the same. One edge case needs checking. With both subscriptions, a key could be sent twice while the terminal has focus, so I move the subscriptions to the form rather than adding to them. It is also worth checking whether the handlers set Handled, and whether anything else still listens on terminal.Terminal's key events. A UI test is awkward here. At minimum I would check by hand that a key typed with focus on the status strip reaches the session exactly once.